The licence runtime no longer builds. Its background refresh and its built-in self-check create licence validation results with argument names such as serverTimeMs, accessUntilSec and requestDurationSec. The validation result type does not use those names, so the compiler rejects every one of those calls. I want this file to build against the result type as it stands, with the same values passed in each case. The refresh path and the self-check should behave exactly as before, so that the validation work in the service can build and ship.

In this file the refresh routine reports a missing credential as "not_activated", or a failed service call as "service_error", by constructing a LicenseValidation with serverTimeMs: 0. The self-check builds a LicenseAccessState around a controllable clock and feeds it results with accessUntilSec, serverTimeMs and requestDurationSec. The LicenseValidation record is declared positionally with Status, ExpiresAt (long?), ServerTime (long) and RequestSeconds (double). Named arguments in C# must match the parameter names exactly, case included, so none of these calls resolve and the whole file fails to compile.

The fix follows the record's naming: accessUntilSec becomes ExpiresAt, serverTimeMs becomes ServerTime, and requestDurationSec becomes RequestSeconds. Every value stays the same. I could add a second constructor that accepts the old names, but that would give one record two ways to spell the same data, and the old names also suggest units that may not match how the fields are used. The service code already builds results with the record's own shape, for example new LicenseValidation("service_error"), so one naming everywhere is simpler. I also don't want to switch to positional arguments. Several calls skip ExpiresAt and pass only ServerTime or RequestSeconds, and with a long?, a long and a double in a row, a bare number in the wrong slot could still compile and quietly change what the check tests. Named arguments keep each value's meaning visible.

Some details need care. Several self-check calls use target-typed new inside State.Apply, so the renamed arguments have to bind through that path too. Integer literals such as 1060 and 1000 still convert to long? and long. The duration loop passes double.NaN, double.PositiveInfinity and -1 through the double parameter without change. In the refresh path, ServerTime: 0 is the same as the default, so I could drop it. I keep it explicit so the intent of those two error results stays obvious and this stays a pure rename. The generation and revision guard around State.Apply, and the finally block that resets the refresh flag, are left alone.

Other places in the project may still construct LicenseValidation with the old lowercase names. I'll search for serverTimeMs, accessUntilSec and requestDurationSec across the solution and update any remaining callers the same way. The service is also gaining ValidateAndBindAsync, which calls LicenseRuntime.Use with a result. That only needs this file to compile; it doesn't change anything here.

For verification, the existing self-check is the guard I rely on. It must compile and pass with the same assertions: the expiry label, the permanent label, the blocked statuses, the 39 versus 40 second boundary, the slow response, and the invalid durations. That shows the rename changed no values. A clean build with no other references to the old argument names confirms nothing else depends on them.